The upgrade selector cell no longer fits the reworked selector base class and the reworked player-item API used across the menus. Its draw override, its "new" check and its clear-new subscription all target member names that are going away. The cell should work with the updated APIs and keep its behaviour: a question mark on locked items, and a "new" marker that follows the item's state, including when the flag is cleared.

Right now UpgradeSelector overrides updateItem from MISARENSelector<PlayerItem> and calls base.updateItem. It shows the question mark when the item is not unlocked and sets the new icon from item.ShouldShowNew(). In Awake it subscribes to PlayerItemManager's OnPlayerItemClearNew, and it unsubscribes in OnDestroy. When the event fires, OnClearNew compares items by itemName and refreshes the marker. The base class now exposes the draw hook as OnUpdateItem, the manager's event is now OnClearNew, and PlayerItem reports its state through isNew. UpgradeSelectionOverlay is moving to the same OnClearNew event, so the cell has to follow or it will not build.

I only switch names. I keep the null guard on item, the name-based comparison that lets another instance of the same item update this cell, and the Awake subscription that keeps the marker correct before the first draw. I am assuming isNew means the same thing ShouldShowNew did. That probably holds, but I should check it against PlayerItem. A test should check three things: the new icon matches isNew when the cell is drawn, a clear-new event for a different instance with the same itemName hides the marker, and a destroyed cell no longer receives the event.